Sending feedback from the in-game feedback form has no test. Nothing checks that a comment and four star ratings (control, gameplay, graphics, other) reach the service running on this machine in the expected text form, or that the player sees the success message and the form closes. We want a test for that flow so regressions in the feedback path are caught.

The suite's startup helper registers the scenes and starts the boot scene, then returns at once. A new test that drives a UI controller probably needs the boot scene's own setup, such as the dialog singleton and the SDK wiring, to have run first. So I'll have the helper advance the engine two frames with EngineHost.Step(2) after StartScene. That also means every existing test now starts two frames later, and I still need to confirm none of them depends on running before those frames.

For the test, I build a UIFeedbackController inside EngineHost.Build, along with five Image stars. The comment says the editor has five stars per row. I share the same star array across all four rows, since the test only checks the chosen values and not how the stars look. I set the comment to "Fun", pick 4, 5, 3 and 2 stars, and click send. Sending is probably asynchronous, so I use Pump to wait until the feedback object becomes inactive instead of asserting right away. The test should then check three things. The dialog text must read exactly "Send feedback successful!". Exactly one feedback entry must reach sdk.Feedback, which Single() enforces. That entry must contain the comment and the ratings in order, each followed by an asterisk. I use Contains rather than equality so that any extra fields the controller adds, such as device details, don't make the test brittle.